The `Initialize` override that reads a button's appearance dictionary, and other spots across the library, use numbered placeholder names such as `token1`, `token2`, `dictionaryToken1` and `dictionaryToken2`. These say nothing about what each value holds. That makes the walk from the /AP entry to its normal appearances, and then to the button's on-state, hard to follow and review. Rename them to describe their roles, with behaviour left exactly as it is.

Today `Initialize` calls the base, then looks up `NameToken.Appearance` in the field dictionary and requires it to be a `DictionaryToken`. From that it takes `NameToken.Normal` and requires that to be a dictionary as well. It then picks the first key that is not `NameToken.Off`, and if one exists, stores that key's data in `m_buttonChoice`. Each step returns early on a miss. The variables are just `token1`, `dictionaryToken1`, `token2` and `dictionaryToken2`, so a reader has to trace every lookup to know which is the /AP entry and which is the /N sub-dictionary.

I will rename them to `appearanceToken`, `appearanceDictionary`, `normalToken` and `normalAppearances`. I am not restructuring anything: the early returns, the `FirstOrDefault` predicate and the default-pair check all stay exactly as they are, so enumeration order and the "leave choice unchanged" case behave the same. The existing comment about the first non-Off state still fits. The same kind of cleanup goes into the object-stream lookup, the color space parsing, the Td operator, the rectangle constructor, the shear check and the per-object key derivation, all as pure renames. No test needs to change. The existing ones should pass as before, and when /N holds only an Off entry `m_buttonChoice` still stays unchanged.